Worlds 2, 3 and 4 never unlock through normal play. The unlock check counts stars in the locked world itself, which has none until it is unlocked. Players who earn enough stars in the world before it stay stuck. A world should open, on the next start, once the previous world has enough stars.

When the data manager loads, it loops over the worlds. For i equal to 1, 2 and 3 it compares Main_Menu.m_theWorld[i].CountTotalStar() against GameMode.m_iStarToUnlockWorld_1, _2 or _3. If that passes, it sets m_blsUnlocked on m_theWorld[i]. The count comes from the world being unlocked, and a locked world can't earn stars, so the condition can't pass. The intent is clearly to gate on progress in the preceding world. The fix is to read m_theWorld[i-1] in each of the three branches, while still setting the flag on m_theWorld[i]. Since i starts at 1 in these branches, i-1 never goes negative.

A test should seed enough three-star results in world index 0 for the world 2 threshold and then open the Worlds screen. It should check that World 2 is shown unlocked with its star text "0/189" and that World 3 still shows "-/-". Loading world index 1 should then reach LevelSelection.